The two routines that read each directory's event.ini and build the list of projects and audio entries use misleading local names. The variable that receives lookups is called `loadableValue`, but it also holds the Type and Name values, and the Name value ends up as the displayed entry. The split result is a generic `item`. Anyone reading or changing the parsing has to work out what these really hold. Please give them names that match their contents in both routines, with no change at all to which directories are listed or how they are named.

Both routines follow the same pattern. They walk the lines of an event.ini and keep only trimmed lines that contain "=" and neither start nor end with it. Each such line is split on "=" with RemoveEmptyEntries into an array called `item`. When that array has exactly two parts, the trimmed key and value go into `ProjDic`. After that, one string, `loadableValue`, is reused as the out target for every `TryGetValue`. The project routine uses it for Loadable, loadable, Type, type, Name and name. The audio routine uses it for Type and Name. Whatever `Name` or `name` leaves in it becomes the key in `ProjDictionary` and the entry in `ProjectName`.

The trouble is purely the names. `loadableValue` is correct for only the first two lookups in one routine. By the time it is used as a display name it holds something quite different, and a reader who trusts the name could think the Loadable flag is being added to the dictionary. `item` says nothing about the array holding one key and its value. Since the variable really is a general slot for any value read from the ini dictionary, `iniValue` describes it honestly. `keyValue` describes the two-element split.

The code offers another option: give each lookup its own variable, such as `typeValue` and `nameValue`. I am not doing that. It would change the shape of the compound condition and add several declarations, which makes it harder to see at a glance that nothing else changed. Reusing one out variable across short-circuited `TryGetValue` calls is how the logic is written now, and a single well-named variable keeps that exactly as it is. I am also leaving the comments unchanged. They describe behaviour, not variable names, and they stay accurate.

The rename must be complete and consistent in both methods. The project method and the audio method each declare their own `item` and `loadableValue`. Every use has to move over: the split, the length check, both indexers in the `Add` call, the declaration, every `out` argument and every comparison, and the `ProjDictionary.Add` and `ProjectName.Add` calls in both the `Name` and `name` branches. Before renaming, I still need to check the rest of each enclosing method, including the else branches that fall back to the directory name, for any existing local called `keyValue` or `iniValue`, or any later use of the old names. A collision or a missed use would either fail to compile or quietly bind to the wrong variable. The split array lives inside the line loop and the lookup variable is declared after it, so their scopes are the same as before.

This work does not touch the paths where `Add` can throw: a key repeated in one file, or two directories with the same display name. I am not changing conditions, comparisons, key spellings or the order of checks. The case-sensitive pairs Loadable/loadable, Type/type and Name/name, and the literals "1", "Project" and "Audio", stay exactly as they are.

Because the behaviour should be identical, a test should lock down outcomes, not names. It should use a directory with no event.ini keys, one with Loadable set to something other than "1", one with Type set to "Project" versus another value, and one with Type set to "Audio" for the audio list. It should cover Name, lowercase name, and no name at all, plus a line like "a==b" that still yields a pair and "a=b=c" that is ignored. The resulting `ProjectName` and `ProjDictionary` contents should match what the current code produces for the same folders.